Absence report text with Danish letters such as "ø" comes out wrong. A reason like "Forkølet" is mangled when the report sanitizes its strings. The reason is that the conversion to ANSI depends on the machine's default encoding instead of a fixed Latin-1 round trip. Reports should keep Danish characters intact on any host, and a test should cover this.

The report sanitizer in the reports controller returns "" for empty input. Otherwise it takes the input's bytes with System.Text.Encoding.Default and decodes them with iso-8859-1, then trims and doubles single quotes. Encoding.Default differs between runtimes and machines. On modern .NET it is probably UTF-8, so "ø" turns into two bytes, and decoding those as Latin-1 gives two garbage characters. Making both sides of the round trip iso-8859-1 keeps every Latin-1 character as is. Characters outside Latin-1 probably become '?', which is acceptable for an ANSI target. On some runtimes iso-8859-1 may need an encoding provider registered; that still needs a check.

In the existing report test, I'll add "Forkølet" to the student reasons for the 2 November day, next to the duplicate "Syg" entries. Then I'll assert that the extracted texts contain "Forkølet" exactly. The existing assertions should still hold: one "Syg", "Kom ikke" present, and the percentage string. That shows the extra reason doesn't break deduplication or the other output.